The status names the app uses in code, such as banner severities, job states and health grades, read inconsistently and don't say clearly what they mean. I want them renamed to plain, consistent words so the banner and pages are easier to follow, with no visible change to colours or text.

Today StateBanner starts out by calling Set with Severity.Idle and "…". AccentOf gives green for Severity.Ready, orange for Attention, red for Problem, and blue through the default arm for anything else. The Severity members are being renamed elsewhere, along with the other status enums: Idle becomes Info, Ready becomes Ok, Problem becomes Error, and Attention keeps its name. This file then no longer compiles, so both the constructor call and the switch arms have to follow the rename. The RGB values stay exactly as they are.

I'm keeping this a pure rename rather than adding aliases or mapping helpers. Old and new names living side by side would bring back the confusion the rename is meant to remove. Info has no arm of its own and still lands on the blue default, the same as Idle did. The enum definition and every other place that uses Severity still need a look. A test should check that AccentOf returns green for Ok, orange for Attention, red for Error and blue for Info, and that a new banner starts at Info with "…".